The vertex lookup and the leading-data trimming in the rendering engine misbehave on some inputs. When a searched vertex shares its X with neighbours but has no exact match, the lookup can spin forever on the same midpoint. Near the start of the array it can also read before index zero and fall into the exception path. Trimming a TV2 line list can leave an odd vertex count, which splits line pairs. After TV2 or V2CI data is trimmed, the stored vertex count no longer matches the data. The lookup must always finish, and trimmed geometry must stay consistent.

The index lookup is a binary search keyed on Position.X. On a hit by X that is not an exact match, it walks left and then right through entries with the same X. The left walk reads cleanVertexs[i] before it tests i >= min, so when mid is 0 it reads index -1. The throw is caught, so this works by accident and hides real faults. The worse case is when neither walk finds a match. Nothing updates min or max, so the next pass probes the same mid and the loop never ends, which is what the closing comment already admits.

I swap the operands so i >= min short-circuits before the array is read. After the right walk I break out of the search loop so that it falls through to return 0. I do not try to move min or max to keep searching. The array is sorted only by X, so once the full run of equal X holds no match, no other part of the range can hold it. Leaving at once is correct, and 0 stays the existing "not found" result. The closing comment then needs updating to say the loop is left immediately. A test should cover a vertex whose X matches a run at the front of the array with no exact match, and check that the lookup returns 0 without hanging or throwing.

In the trimming routine, the TV2 branch counts leading entries to drop for LineList, LineStrip and TriangleFan. Unlike the V2CI branch, it never rounds that count down to an even number. For a line list, an odd removal count shifts every remaining pair by one vertex. I decrement iRemoveIndex when it is odd, for LineList only, because strips and fans have no pairing. The parallel trim routine elsewhere that works on tv2s with item_removed_count needs the same rounding so that both paths agree. A test should trim a line list with an odd number of leading removable vertices and check that the result length is even and the pairs are intact.

After trimming, dd11.TV2 and dd11.V2CI are replaced by shorter arrays, but dd11.VertexCount keeps its old value, so probably a draw call reads past the new data. I set VertexCount from the final array length at the end of each branch, so every sub-path in that branch is covered. The V3NCI branch and any others still need a look for the same stale count.